In the project goods editor, a user sometimes clears the quantity on the last goods line and then leaves that line. This case has no test. Leaving such a line should not add a new line, and a test should hold that in place so it cannot regress unnoticed.

The editor's goods grid, "jmj", is bound to a DataTable, and leaving a line goes through a private method, AddNewDetailRow. From the test's comment, I take that a cleared SO_LUONG cell holds DBNull, not zero or an empty string. A check that casts or compares the quantity could probably throw on that or count it as valid and add a line. I still need to look at AddNewDetailRow to confirm how it reads SO_LUONG. The test only fixes the expected behaviour, so no production code needs to change here.

The test uses the existing ProjectGoods harness and the Run reflection helper. It moves the current cell to the first visible cell of the grid's last row and sets SO_LUONG on the bound DataRowView's row to DBNull.Value. It then records the row count. It asserts that AddNewDetailRow returns false and that the table's row count is unchanged. Checking both the return value and the count catches a method that reports false but still appends a row.